When a weapon's reload sequence is triggered with a non-zero volume, the dry-fire and slide-release sounds never play, even though the clip-out and clip-in steps queued alongside them do. The whole reload sequence should be audible, at the volume passed in, so players hear a complete reload.

The method that stores `this.volume` queues several steps with `Invoke` by name: "PlayDryFire" at 0.5 s, "PlayClipOut" at 1.5 s, "PlayClipIn" at 2.5 s, and probably "PlaySlideRelease" later. `Invoke` can only call parameterless methods. Both `PlayDryFire` and `PlaySlideRelease` take `(minDistance, volume)`, so those two calls find nothing and stay silent. The comment there even says this is expected, which is probably why it was never fixed. `PlaySlidePull` already follows the pattern that works: a parameterless private method that passes `minDistance: 1f` and the stored `volume` to the audio manager.

I'll add parameterless overloads of `PlayDryFire` and `PlaySlideRelease` that forward `1f` and the field `volume`. I won't change the public two-argument signatures, because other code probably calls them; that still needs a check. I also don't want to switch to coroutines and restructure the sequence for this. The dry-fire overload still passes through the 0.12 s rate limit, so it stays silent if a dry fire just played. The misleading comment has to be rewritten. A test should check that both sounds play after their delays, at the stored volume.